Re-importing a CSV to update existing records wipes out stored values wherever a cell is left blank. A customer update with an empty Phone or Country cell replaces the saved phone or country with an empty string, and the same happens to text fields on vendors, prep services, shop workers' notes and the other imports. Blank text cells should mean "no value supplied", the way blank number cells already do, so updates keep the stored data. Separately, an inventory SKU with surrounding spaces fails to match its soft-deleted item and is inserted instead of restored.

Every import method in CsvImportService builds its own CsvReader with the same configuration, where HeaderValidated and MissingFieldFound are null, and then reads everything with GetRecords<T>().ToList(). The update paths merge with the null-coalescing pattern, for example existingCustomer.Country = record.Country?.Trim() ?? existingCustomer.Country, and existing.TaxId = record.TaxId ?? existing.TaxId for vendors. That only keeps the stored value when the field is null. CsvHelper reads an empty cell in a present column as "", not null, so `??` never falls back and the empty string overwrites the data. The comments in the customer, vendor and prep-service update blocks already say as much. Nullable numeric and bool columns such as CreditLimit, IsPreferred and DisplayOrder do not have this problem, because they already come back without a value and are guarded with HasValue.

One option is to rewrite every merge line to test string.IsNullOrEmpty before assigning. That touches dozens of assignments across roughly a dozen importers, and it is easy to miss one. The cause is really in how cells are turned into strings, so I would rather fix it there. Registering string.Empty as a null value for the string type converter on each reader's context makes an empty cell come back as null. All the existing `??` merges then behave as their intent suggests without being edited. The options cache belongs to the reader's context, not to a shared configuration object, so I add the line right after each CsvReader is constructed, in every import method: customers, catalog items, inventory, quotes, jobs, appointments, equipment, maintenance, vendors, shop workers, prep services, expenses and chart of accounts.

Turning "" into null changes what validation sees. Required-field checks that use IsNullOrWhiteSpace should treat null the same as "". However, any code that calls Trim() or ToUpper() on a string field without a null guard would now throw on an empty cell where it used to get "". I need to look through each importer and confirm that the required fields, such as Email, SKU and Name, are validated before they are dereferenced. The inventory test includes a row with no SKU, which exercises exactly that path. Inserts change too. A blank Country or UnitOfMeasure cell now arrives as null, so whatever default the insert path or the entity supplies should apply instead of an empty string. That needs a check per entity.

The inventory importer has a smaller, separate bug. The soft-deleted dictionary is keyed on trimmed, upper-cased SKUs, but the lookup only upper-cases record.SKU. A SKU padded with spaces misses the deleted item and falls through to an insert, which can collide on the unique SKU. Trimming before upper-casing makes the lookup match the way the keys were built, so I remove the comment that describes the mismatch.

Several comments describe the old overwrite behaviour and would become wrong. These are the customer Country note, the vendor text-field note, the prep-service Description note, and the template generator's note that an empty Notes cell overwrites a worker's notes. I will reword each to say that an empty cell is read as null and keeps the stored value.

Tests should pin the end-to-end effect. A customer is inserted with a Phone, and a second import that updates the same customer with an empty Phone cell must leave the stored phone unchanged. A blank Country on insert should give the expected default rather than an empty string. The inventory import should include rows with an empty trailing UnitOfMeasure column and a row missing its SKU, and should check the counts and errors. A padded SKU should restore its soft-deleted item instead of inserting a duplicate.